Through the device service (Mars) route, a bin package built from several requests has no way to be sent. Mars writes one request at a time, so the combined package has to be split back into its requests, in their original order, with each request's address, data and timings restored. That way each request can be written, and its sleep honoured, one after another. Malformed or truncated bin data must not crash the send.

Right now ToBinPackage can pack a list of PackageRequestV3 into one DataThree stream, but nothing can reverse it. Each record in that stream carries a header before its data: the scanboard address, the data length, then three timings (SleepTime, Timeout, AfterTimeout), which are 20 bytes in all. The new Mars accessor's SendBinData has to walk that stream and call SendData per request, then sleep for SleepTime, because the service has no single bulk write. I'll add the inverse as an extension beside ToBinPackage. That keeps the layout knowledge in one file, and I'll name the header size as a constant, not scatter the literal 20 in the parsing code.

The parser reads the length from offset+4, copies that many bytes after the header and advances. It has to work on bad input without throwing. A null bin or null DataThree gives an empty list. If fewer than a header's bytes remain, the loop stops. So does a negative length, or one that runs past the end of the buffer, which keeps whatever records came before. SendBinData then maps an empty list to CommonDataError. Tests should check that packing a list and parsing it back gives the same requests in the same order. They should also check an empty payload, a truncated final record and a null DataThree.